The guild war target list panel does nothing today: both of its methods throw NotImplementedException, so the server's list of guilds we may declare war on can't be shown, and the panel can't be closed. It should list one row per target guild and hide on request.

Right now PanelGuildTargetList.SetupList and HidePanel only throw NotImplementedException. So whenever the server sends the target guilds, or the UI tries to close this panel, it fails. The sibling panels already follow a clear pattern. PanelGuildList clears its list Transform with Common.DestroyChildren and then adds one row per RTPGuild via Common.AddLabelRow, using PanelGuild.GuildText. I'll follow that here. I'll expose a guildList Transform, clear it, and walk targetGuildList by GetCount and GetChild, casting each entry to RTPGuild. No per-guild dictionary is needed, since this list is always rebuilt whole and never updated row by row. HidePanel just deactivates the GameObject, like hidePanel in the guard list.

An empty NetGroup should leave an empty list. A second SetupList call must replace the old rows, not add to them. A test should feed a target list through the player's handler and check that the rows match the guild texts. It should then send a shorter list and check that the old rows are gone.